The main-menu gameplay scene that the builder sets up is missing several parts of the game, so tracing its events leaves large gaps. The lock-on manager has no markers to place over targeted cars, and cars show no health bars. The craft's weapon nodes do not turn toward their target. The craft takes no voxel damage from impacts, and nothing reports lost thrusters, power cores or weapons. The end-of-run summary has no hit-points popups, model purchase offer, run snapshots or coin display. The built scene should include all of these, so the event traces match real gameplay.

Right now `Build` gives the lock-on manager an `EnemyLockOnManager_Component` and nothing else. It has no marker objects, and nothing in the HUD tracks enemy health. The attack nodes fire at targets, but nothing rotates them toward the target. The hovercraft has weapons and a loadout, but no collision handling, so impacts have no effect on its voxels. The summary section stops after the best-score labels. Each of these graphs needs specific objects handed to it. With those objects absent, the graphs either do nothing or never fire the events I want to trace. I also want the projectile layer set to 12, not 10. That is probably about matching the layer the projectile and collision setup expects, and I still need to check it against the layer assignments elsewhere.

For lock-on, I'll build a small pool of four markers and four health sliders under `GameplayHUD`. Each marker gets a `UISprite` and a position component, pointed at the gameplay camera and the `MainMenuUI` camera so it can map world positions to the HUD. The manager receives the markers through `LockOns`. A separate health manager receives the sliders and the gameplay root. One shared marker would be simpler, but the manager takes an array, and several cars can be targeted at once. Each attack node also gets a `LookAtTarget_Component` whose targeting node is the node itself. The odd `Canera...` spellings are the property names these components expose, so I use them as they are.

The craft side goes in its own `Craft` helper so `Build` stays readable. `VoxelCollisionManagement_Component` needs several things: a collision-group prefab with a `BoxCollider` and a group component, a root for the groups, the gameplay event root, the voxel root, and group counts on the three planes. I'll set each count to 2. The voxel root should be the craft's "Model" child. If that child is missing, I fall back to the craft itself rather than passing null. `HoverCraftCollisionHandling_Component` gets impact and debris nodes under the gameplay root. Its environment layers are set to the enemy layer, so it reacts to the traffic visuals. The status system gets the craft, the loadout, the traffic coordinator and a label. It also gets two weapon status items, one each for "machinegun" and "rocket", matching the two weapon systems built earlier. Each item has an icon sprite and a background sprite.

The summary needs three more pieces. The first is a pool of three points labels that the score system gets through `CollisionPointsDisplay`. The second is a model-purchase offer, with model selection and gift chance on the same object. The third is a snapshots component with two screen captures, each holding a texture, frame and button. It listens to the temporary "FullScreenAdActive" flag in the "Ads" collection. A coin display listens to persistent "Coins". Every `TweenTransform` I add starts disabled, so no tween plays until a graph triggers it. I'm adding a `ListenBool` helper next to the existing listener helpers. `ListenInt` should already exist beside it, but I need to confirm that.

These components wrap uScript graphs. Their property setters forward to `ExposedVariables`, so setting values right after `AddComponent` should work as long as the graphs read those values at `Start` or later. That is probably the case, but it's worth checking for any graph that reads its inputs in `Awake`.

A test should build the scene and check several things. The lock-on manager should hold four markers, and the health manager should hold four sliders. The collision manager's voxel root should resolve to the model when the model exists. The status system should have two weapon items with the expected sprite names. Tracing the status node should produce events when the craft is hit. The test should also check that the new summary pieces hang under the summary panel.